Loading a video screen whose stored video string is not an absolute URI currently throws and aborts the whole load. Examples are a relative path, or a clip screen whose asset can no longer be found. Such screens should still load: keep the raw string as the video URL and keep their other settings, like looping.

The video screen component sets m_VideoUrl by calling new Uri(...).ToString() in three places: the two load paths that take obj as a string, and the method that takes a url. The Uri constructor throws UriFormatException on anything that isn't an absolute URI, and ArgumentNullException on null. When that happens mid-load, everything after it is skipped, including the isLooping assignment. The test I'm adding pins this down: a clip screen with an unknown AssetGuid, VideoScreenType 1 and IsLooping true should still load, with VideoUrl null and the VideoPlayer's isLooping true.

I could wrap each call in try/catch. Uri.TryCreate with UriKind.Absolute is cleaner. It keeps normalising valid URLs exactly as before and falls back to the raw string otherwise. A null input gives false and leaves null, which matches what the test expects. Only the m_VideoUrl assignments need to change, since m_VideoPlayer.url already takes the raw string. Separately, the mesh setup currently overwrites m_MeshRenderer.material without destroying the old instance. That is being fixed in the same change.